When the bus hits an obstacle more than once, for example two contacts with the same wall, each hit starts the crash sequence again, and defeat can be pushed onto the game state stack twice. One crash should end the game exactly once, whatever the number of contacts.

Right now OnCollisionEnter on Vehicle reacts to any collision tagged "OBSTACLE". It plays the crash effect at contacts[0] and calls StartCoroutine(CrashCoroutine()) every time. A second contact during the delay, or even after it, starts another coroutine. Judging by the test, that coroutine probably ends by pushing the defeat state, so a double hit leaves two defeat entries on the state stack. I want a per-vehicle bool that is set once the coroutine has started, and a guard so it is never started again. Stopping earlier coroutines would also work, but it would restart the delay on every contact. The guard keeps the first timing. The crash effect still plays on each contact, and I leave that alone.

The bus test should hit the wall twice. It should then check that defeat still arrives on schedule, and that after running a while longer the StateManager's private states stack holds only actionPhase and defeat, two entries.